Battle code passes names like _SOUND_SS._GAME_SOUND_SS_COMMON, PRIORITY.PRIORITY_SOUND_SE_MONSTER_BOX or SE_ch._SOUND_CH_BACKGROUND as playSE's delay-frame argument, and the sound manager does not define them, so the calls fail to compile. Those names need to exist and mean the usual 3-frame wait.

Callers of GameSoundManager.playSE put a sheet, tag, AISAC, component, channel or priority name in the fourth slot, which is _delayFrame. This manager picks the channel from seType alone and has no notion of sheets, AISAC or priority, so none of those names resolve. The battle passes 3 frames for the same sounds, so each name should simply stand for 3. I could rewrite every call site to pass 3. I prefer to keep the call sites as they are and define the names here.

I am adding two enums, _SOUND_SS and PRIORITY, plus static classes holding int constants for the others. Enum members need a cast to int, so I still need to check that each call site compiles against the playSE overload. It is also worth checking for any other such names. A test should show each name equals 3, and that a call using one delays by 3 frames.